How discrepancies get reported is not pinned down by any test. The journal entries that JournalErrors.ErrorToJournal writes, in both the value/baseline form and the pixel-compare form with its extra text, have no checks. Neither does the file output of clsApplication.SimpleWriteError. Regressions in their exact text layout would go unnoticed, and people reading journals and performance logs rely on that layout, so it should be covered.

The existing tests in this class run inside a Workspace, which exposes a captured Journal, a File helper for paths and a Read helper. So far they only assert things such as the absence of "Failed" in TraceLog.log. Nothing checks the text that ErrorToJournal produces. Its two overloads take everything by ref: type, value, baseline, return text, unit, pid, the multi flag, the message prefix, and in the second overload an extra text argument. SimpleWriteError on clsApplication also writes a warning block to a given file. I want one test that fixes the exact output of all three paths, because the layout is the contract.

In the test I call the value overload with "Mass", 1.5 against 1.25 in kg, then the pixel overload with "Pixel Compare" and "sheet 1". I compare the whole journal string after stripping "\r" so that line-ending differences don't matter. The expected value blocks are a blank line, then "WARNING - type", the return text, "New =", "BaseLine =", and a trailing blank line. The pixel form keeps the "WARNING - type" line but puts the return text, unit and text on a single line after it, separated by four spaces. For SimpleWriteError I pass a file under the workspace and read it back the same way. The ref parameters need locals, and I reuse ret across calls. Exact formatting like this may need a check against the real output before I settle the expected strings.